For lines with fractional quantities, the receipt total we compute drifts from what the fiscal printer records. The printer rounds each line's value to whole grosze, but our running total keeps the fractional product. The total we send in the payment and closing requests should match the printer's.

Each line price is converted to grosze in num3, by multiplying by 100 and casting to int. Then num3 times line.Qty is added to num2. With a fractional Qty that product can have a fractional part, and num2 carries it along. The existing comment says the fraction is only truncated later, when the total is cast to int for the payment and closing requests. The printer rounds every line value to whole grosze, so a line of 250 × 1.23 = 307.5 counts as 308 on the printer. Our sum instead holds 307.5, which truncation turns into 307. Across several lines the gap can grow.

I'll round each line's product with Math.Round and MidpointRounding.AwayFromZero before adding it. This mirrors the printer line by line. Rounding the final sum once would not, and .NET's default banker's rounding would turn 307.5 into 308 but 306.5 into 306. Whole-number quantities are unaffected. Negative products probably don't occur, but AwayFromZero would be symmetric if they did. A test should check that 250 × 1.23 adds 308, and that a total built from several half-grosz lines equals the sum of the per-line rounded values.